The idle-loop regression test for the ribbon's Settings menu button builds a real PhoenixEditorRibbonBar on the test's thread. When it does, the window test in OnlineJobsTests stalls, so the suite cannot run reliably. The test should still pin down the original bug: with no account open, the command disables the Settings button and the ribbon re-enables it from its menu, which made every idle pass toggle it forever. It must do so without making the Phoenix ribbon on the test thread, so the other window tests run undisturbed.

Right now the test makes a PhoenixEditorRibbonBar and hands it to NoAccountPanel. It wires it to a MenuCommandService through InitializeEventHandler and reads the private rsbs_Settings field through FormReading.Field. The panel's UpdateCommand disables the command and then calls Ribbon.CheckAllMenuButtonEnabled, as PhoenixEditorPanel does with no account open. The test then runs Application_Idle twice by reflection to settle things. Next it counts EnabledChanged on the Settings button over two more idle passes and asserts there are no changes and that the button ends up enabled. The trouble is only the ribbon itself. Making one on the test's thread leaves the OnlineJobsTests window test stalled, probably through some thread-bound state the ribbon sets up.

There are two ways round it. I could move the ribbon onto its own STA thread, or I could drop the ribbon and copy only the behaviour that matters. A separate thread keeps the real type, but it adds threading to a test whose whole point is a single-threaded idle loop. The bug is an interaction between MenuCommandService and one menu button: the command sets Enabled to false, and the ribbon's check sets it back from the menu. That interaction is easy to rebuild. So the panel will own a RibbonSplitButtonSmall for Settings. Its UpdateCommand disables the command, then sets Settings.Enabled to whether any ToolStripItem in Settings.Menu.Items is enabled. That is the logic of PhoenixEditorRibbonBar.CheckMenuEnabled for one button. The test adds one enabled "common settings" menu item and registers the button with service.AddUICommand under a fresh CommandID, which stands in for what InitializeEventHandler does.

Once the ribbon is gone, the RibbonPhoenix using is not needed. RibbonSplitButtonSmall comes from the Presentation.Ribbon namespace, which is already imported. The Cast and Any calls need System.Linq, and it is probably already imported at the top of the file; I should check. The summary comment should state why the ribbon is not made here, so nobody puts it back.

The test should still check the same things: after settling, further idle passes fire no EnabledChanged on the button, and the button stays enabled because its menu has an enabled item. I keep the two warm-up idle calls before attaching the handler, so the first settle is not counted. The trade-off is that the test no longer uses the real ribbon code. If CheckMenuEnabled changes, this copy could drift, which is one more reason to name it in the comment.